The action definitions no longer build against the rest of the card code. One action asks for cards in a `CardArea.HeroDeck` area, but the area enum probably names the hero's draw pile `HeroDrawPile`. There is also an import of a `CardStuff.Extensions` namespace that may not resolve. Several callers probably construct the visual-only move, flip and create-in-draw-pile actions with fewer arguments than the constructors accept. The file should compile again, and those actions should be usable with sensible defaults.

Right now the action that gathers cards for the hero's pile calls `_GetCardsWithCardArea(CardArea.HeroDeck)`. The input system is being moved to the real area names (`Board` instead of `Grid`, `Trinkets` instead of `Trinket`), so `HeroDeck` is probably a stale name and the intended area is `HeroDrawPile`. I'm switching to that. I'm also dropping the `using CardStuff.Extensions` import, which nothing in this file seems to need and which may not exist. I'll check that no extension method here relied on it.

For the constructors, I'm making the trailing arguments optional rather than adding overloads, so there stays one place where fields get assigned. `VisualOnlyMoveCardAction` gets `inter` defaulting to null and `name` defaulting to `MoveName.Linear`. A null interpolation becomes an `InstantInterpolation` inside the constructor, because a non-constant object can't be a parameter default. That also means an explicitly passed null now snaps the card instead of leaving `Inter` null for later code to trip over. `FlipCardAction` defaults `flip` to true, since a flip action that flips is the obvious reading. `CreateCardInDrawPileStartingFromBoardAction` defaults `preFlipped` to false, matching the other trailing defaults it already has. Existing callers that pass every argument behave exactly as before, except that a null interpolation now snaps.

Other files need the same area renames and probably rely on these shorter call forms. I'll search the project for any remaining `HeroDeck`, `Grid` or `Trinket` area references. For tests, the new context tests already cover area indices on `Board` and `Graveyard`. A useful addition is a test that the hero-draw-pile action actually finds cards placed in `HeroDrawPile`. Another is that a `VisualOnlyMoveCardAction` built without an interpolation ends up with an instant one and the `Linear` name.